In the WordQuizResultViewModel constructor, the locals `ws` and `w` are cryptic. A reader has to trace their origins to know which one is the quiz word status and which is the book word. They should get descriptive names so the constructor reads clearly. Behaviour must stay exactly the same.

The constructor takes the entry at `pos` in `quiz.TotalQuizWords` and stores it in `ws`. It reads `BookPosition`, `RightAnswers` and `WrongAnswers` from that entry. It then calls `quiz.getBookWord(pos)` and stores the result in `w`. The strings for `quiz.LanguageQuery` and `quiz.LanguageAnswer` from `w.Words` fill `_Language0Strings` and `_Language1Strings`. The comments already explain the two indices, but `ws` and `w` say nothing about what they hold. Because the names look so alike, it is easy to confuse the per-quiz status with the book entry. I'm renaming them to `wordStatus` and `bookWord`, which match what each object represents.

This is purely a local rename. The expressions, the index `pos`, the assignment order and the loops all stay the same. The names live only inside this constructor, so nothing else needs to change. I'm leaving the loop variable `s` as is, because its scope is tiny. A test here only needs to check that the view model still gets the same `WordPos`, counts and language strings for a given quiz and position.